World rotation and visibility are misbehaving. Rotating the world overshoots its target: each update swings past the intended orientation before the next one snaps it back, so motion looks jittery. When a touch is over the UI, the drag logic still runs after the pause. A world object with no visibility controller gets one attached to the wrong object, so toggling visibility has no effect on it. These three things should behave as intended.

Three separate faults sit in this controller. In the rotation interpolation coroutine, the fraction passed to Quaternion.LerpUnclamped is ((i+1)*singleInterpTime/updateDelay) multiplied by rotSpeed. The existing comment puts rotSpeed at 3, so the factor climbs past 1 and the rotation extrapolates out to three times the start-to-end span, twice that span beyond end. The next network update then corrects it, and that causes the visible jitter. I want to keep rotSpeed as a "get there faster" factor, so I cap the product at 1 with Mathf.Min. The rotation then reaches end early and holds there. I am not switching to Quaternion.Lerp, because clamping the input keeps the intent explicit. The partner network transform moves the same way, replacing its Slerp with a clamped straight-line Lerp.

In the touch-rotation loop, the UI branch sets rotatingWithTouch to false and waits, but it then falls through into the raycast and rotation code. Adding continue after the yield skips the rest of that iteration.

In the visibility setup, the fallback adds a VisibilityController to gameObject, meaning the controller itself, instead of worldComp. The later ToggleVisibility call therefore acts on the wrong object. Attaching it to worldComp matches the warning message. I should still check how worldComp is typed, to confirm that AddComponent resolves on it.

A test should assert that the final rotation equals end exactly and never passes it. It should also check that a UI-blocked frame changes no rotation.